When an existing reservation is loaded, the price-standard selection shows the wrong option. Reservations using the special-room plan show as hourly, and hourly-room reservations show as preferential. The displayed standard should match the data loaded for it, so staff see and edit the right terms.

In the branch where `_standard_type` equals "3", the code sets `item.HourStandard = true` but then looks up `TRSpecialRoom` by `_plan_code`. In the "2" branch, it sets `item.PreferentialStandard = true` but queries `TRHourRoom` by `_z_code`. The flag and the lookup disagree in both branches. Whatever UI binds to these flags probably selects one standard while the loaded detail belongs to the other. The inline comments add confusion: "3" is labelled 按钟点特价标准 and "2" 按优惠标准. I'm treating the lookups as authoritative, since they decide what data actually fills the item, so I'm swapping the two flag assignments and leaving the queries alone.

Swapping the queries instead would change which tables are read for stored codes. That is riskier and would break existing records. The comments probably need a look afterwards so they match. A test should load a type "2" reservation and assert that `HourStandard` is set and `PreferentialStandard` is not. It should also load a type "3" reservation and assert the opposite.